Clearing a date on an opened contact by setting Birthday or Anniversary to an empty value fails instead of removing the date. Journal only turns on for an upper-case "T", so "true" quietly saves as off. Tasks should also accept Status "Completed" and an empty Start Date. Writing an appointment's Size should be refused with a clear error code instead of failing vaguely. Callers need blank values and ordinary casing to behave predictably.

In the contact field setter, the "birthday" and "anniversary" cases pass the value straight to DateTime.Parse. An empty string throws there, so SetField returns false and the date cannot be cleared. Both properties are nullable, so an empty value should map to null, and anything else should still be parsed. I am not switching to TryParse, because a bad non-empty date should keep failing loudly. The Journal case skips empty values and otherwise checks value.Contains("T"). That is case-sensitive, so "true" sets the flag to false. Upper-casing the value before the check makes "true" and "True" behave the same. While in this file, DeleteByID swallows every exception. It should count ErrorItemNotFound as a successful delete and record any other failure through contactError so GetLastError has something useful.

For appointments, SetField("Size") should return false and leave an error containing "CODE: -1096". For tasks, Status "Completed" and an empty Start Date should be accepted. That handling probably sits in the appointment and task setters, which still need a look. The tests should set a birthday and Journal "true", then clear both dates, save, and reopen. They should check that Birthday reads back empty and Journal reads "True". They should also cover the Size rejection and the two task settings.